The provider does not build after the engine types moved into their new namespace. Code in the connection refers to the provider's public type enums, but they are not defined anywhere: EDBType for columns and parameters, and EDBYearMonthIntervalType and EDBDayTimeIntervalType for interval conversions. The remote-procedure path also fails to compile where it hooks the session manager's progress, status and log callbacks. I want these public enums defined in the provider namespace and the remote call compiling again. Remote procedures must still report progress, stay cancellable, and release their callbacks when the call ends.

The connection's remote-procedure method sets the session manager's OnProgress, OnStatusMessage and OnLogMessage with plain property assignment before the call. It sets them back to null in a finally block, so a later callback from the same session manager cannot reach this connection. It also uses the provider-level type enums, and those are not declared in the Evberel.TelriTia.Data namespace, so the file does not compile. The session manager now lives under Evberel.TelriTia.Data.Engine. There, the three event members are probably reachable from C# only through their set_OnProgress, set_OnStatusMessage and set_OnLogMessage accessor methods rather than as assignable properties. I still need to confirm that against the session manager class. Either way, the fix is to call the setters explicitly. The attach and detach pairing stays exactly as it is, and so does the try/finally. DoRemoteProgress has to stay attached, because it is how CancelRemoteProcedure stops the procedure.

For the enums, the engine already has type codes: TEDBFieldType as int constants, plus separate subtype enums for strings, byte arrays, memos and the two interval families. It would be tempting to reuse those, but a provider type is really a DataType and SubType pair. Char and VarChar are both ftString, with subtypes 130 and 0. Guid is ftString with subtype 140. Blob and Clob are both ftMemo, with subtypes 0 and 150. So EDBType gets one byte-sized value per pair and an Unknown value that maps to nothing. The translation goes through main.EDBTypeToDataType and main.DataTypeToEDBType rather than a cast.

The interval enums follow the same reasoning. The engine's year-month and day-time subtypes are bit sets. Day is 128 and DAY TO MINUTE is 224, so a cast from a sequential public enum would produce nonsense. EDBYearMonthIntervalType and EDBDayTimeIntervalType are therefore plain sequential byte enums, and the conversion helpers must map them explicitly. The same applies to the command side. EDBCommandTextType is declared there, and the raw byte cast of SQLStatementType becomes a call to main.StatementTypeToCommandTextType. That means these mapping helpers in main have to exist and cover every value. I still need to check them.

Edge cases: Unknown must not be asked for a DataType and SubType pair, and a pair the provider does not recognise should come back as Unknown rather than throwing. The full set of interval ranges has to be present in both directions. For example, SecondMSecond must correspond to the engine's second-to-millisecond subtype, and MinuteMSecond to minute-to-millisecond. Byte as the underlying type keeps room for future values. Once it is public, though, the order of EDBType must not change, because user code may have stored the numeric values.

Tests should round-trip every EDBType except Unknown through the two main conversions and get the same value back. They should check the Guid, Clob and Blob subtypes specifically. They should map each interval enum value to the matching engine bit-set subtype and back. For remote procedures, a test should confirm that progress callbacks arrive during the call, that cancelling through progress stops it, and that after both a normal return and a thrown exception the session manager no longer raises events into the connection.